The page-size settings do not survive a save and reload. SaveParam never writes the "don't change paper size" option, so that choice is lost after a save. It also writes the A3 and A3-vertical keys with different capitalization than ReadParam expects, so the stored A3 choices are only read back if the store ignores case. Saved settings should round-trip exactly.

Right now ReadParam loads isNoResetSize from "IsNoResetSize", but SaveParam never writes that key. Any change a user makes to that option is therefore never persisted, and the next load gets whatever was stored before, or the default. SaveParam also writes "isSetA3" and "isSetA3Ver" with a lower-case "i", while ReadParam reads "IsSetA3" and "IsSetA3Ver". The existing comments already point out that these only match if RegUtilityAdapter compares key names without regard to case. I'd rather not rely on that. Whether the backing store is case-insensitive still needs a check, and matching the names exactly removes the question either way.

So I write the two A3 keys with the same spelling ReadParam uses, and I add a write of "IsNoResetSize" in the same "1"/"0" form as the other booleans. Once that is done, the stale comments on both the field and the writes have to be updated.

One edge case: if the store is case-sensitive, installs that already exist have values sitting under the lower-case keys, and those values will be ignored. I'll accept that rather than add migration code.

A test should set every boolean, including isNoResetSize, isSetA3 and isSetA3Ver, to values that differ from their defaults. It should then save, read back, and assert that each one is preserved. Ideally it runs against a case-sensitive fake store, so it would catch a name mismatch.